The custom menu bar lays itself out only at the first paint. An item added after that (for example "Help") gets no position, so the bar may throw or draw it wrongly instead of placing it to the right of the others. The bar also leaks brushes, regions and context menus on every paint, invalidate and sub-menu. Items added or removed later should be laid out properly, and these per-use graphics objects should be released.

Right now OnPaint calls LayoutMenu only when offsets is null, which happens once at the first paint. After that, any change to menuItems leaves offsets at its old length. The loop indexes offsets[index] for every item, so a newly added item probably throws IndexOutOfRange or goes unplaced. A removed item leaves stale offsets behind. Counting the length is a cheap check that needs no hook into the collection's change events, so I relayout whenever offsets.Length differs from menuItems.Count. That happens at the paint that already has a Graphics, which measuring requires. A rename that keeps the count the same still won't relayout. I'll reword the comment so it doesn't claim more than it does.

While I'm here, the same paint path allocates a new SolidBrush for the hovered item on every draw and never disposes it, and fore is never disposed either. I'll make one select brush per paint and dispose both. The ContextMenu built to show a sub-menu is never disposed after Show returns, and it should be. The invalidation helper builds a Region it never frees, so passing the Rectangle directly avoids that. As a test, I'll add "Help" after the first paint, paint again, hover at the right edge, and check that the highlight color appears right of View's position.